The update client's download code is hard to read and a little wasteful. In both the batch and single-file download methods, the byte counter passed to the stream read is named and commented as the number of bytes received, when it actually holds how many bytes are still to come. Each call also creates a web client that is never used or disposed. There are redundant casts and `ToString` calls too. I want the code tidied so names and comments match what the values mean and dead objects are gone, with no change to download behaviour, progress reporting or error messages.

Both download methods, `DownloadUpdateFiles` and `DownloadFile`, fill a byte array sized to the file length. Each pass of the loop asks `stream.Read` for up to `infiltratesLength` bytes at offset `rec`, then adds the bytes read to `rec` and subtracts them from `infiltratesLength`. So `infiltratesLength` starts at the full buffer length and shrinks. It is the number of bytes still missing, not the number received, which is what its comment says. `rec` is the real received count. Anyone reading the loop has to work this out against a misleading name, and the same confusing block appears twice.

I will rename the variable to `remainingLength` and change the comment to say it counts bytes not yet received. The arithmetic stays the same: it still starts at `readBytes.Length`, still goes to `Read` as the count, and still drops by `size` each pass. That keeps `rec + remainingLength` equal to the buffer length, so `Read` can never be asked to write past the end of the array. I am renaming rather than rewriting the loop, for example by computing the count as `readBytes.Length - rec`. A rename changes nothing about how the loop runs, and it keeps the two copies parallel. I will apply it identically in both methods so they don't drift apart.

Both methods also start with `WebClient wc = new WebClient();`, and nothing in either method uses `wc`. The request and response stream come from elsewhere in the loop. The object is created and then dropped without being disposed, so I will delete both declarations. If some other line in those methods did refer to `wc`, the compiler would flag it right away, so removing them carries little risk.

The remaining edits are small. Subtracting one `DateTime` from another already gives a `TimeSpan`, so the explicit `(TimeSpan)` cast in the speed check adds nothing and can go. The condition and the speed calculation under it stay as they are. `we.Message` is already a string, so concatenating it directly gives the same text without `.ToString()`. The message box title, buttons and icon stay the same. In the method that fetches the server XML, the local `newXml` and the extra parentheses around `newPath + xmlName` are only noise, so it can return `new XmlFiles(newPath + xmlName)` directly. The timeout exception thrown before that return does not change.

Nothing outside this file should need to change. Every rename is of a local variable, and no public signature is touched: `DownloadUpdateFiles(List<UpdateFileInfo>)`, `DownloadFile(UpdateFileInfo, int index = 0)` and the XML loader keep their parameters and return types. The progress event still gets the same `Percent`, `Index`, `FileName` and `Speed` values, because `rec`, `size` and the timing code are not touched.

Since the intent is to keep behaviour identical, a test should compare outcomes, not structure. Downloading a known file of a few kilobytes through either method should give the same bytes on disk. The reported percentages should rise to 100, and the `Index` and `FileName` values should match what callers see today. A stream that returns data in several short reads should still fill the buffer correctly, which checks that the renamed counter still limits each read to the space left. A forced `WebException` should still show the same error text.